Bulk shipment of orders mishandles lump-sum rentals. Lump-sum and daily lump-sum rental lines are skipped, as if they were non-lump-sum rentals, and the price lookups for them return 0 with the "not a lump-sum rental" warning. Rate-type warranty items are priced as day-type warranties, and an item with no warranty type set falls back to the wrong type. Base-fee and warranty sub-lines already on the order are picked up as if they were main lines. As a result, the sales slips and the order's fully-shipped flag come out wrong. Lump-sum rentals should ship with correct base and warranty rows.

Today the warranty logic tests HOSYO_TYPE_FL against genmHosyo_Type_Fl.Eigyobi, which is 2. The same value is the ISNULL default in the item-master select. The comment there says the branch is meant for rate-type warranty: a percentage of the main line, with price and cost zeroed. The other branch is day-type, which counts days from the delivery or start date. FKDef also has a fuller enum, genmHosyoTypeFl, with TeiGaku = 1 and eKihon = 2. The rate member, TeiRitu, is probably 0. An item set up as rate-type, such as a stored type of 0 with HOSYO_RITU 10, therefore never reaches the rate branch and is charged per day. A missing master row defaults to 2, which is not the rate value either.

The fix I prefer is to compare against genmHosyoTypeFl.TeiRitu and use it as the ISNULL default too. Changing Eigyobi's value would keep two enums describing one column. Adding another ad-hoc constant would do the same. The same duplication exists for the start-date flag. genmHosyo_From_Fl.Hait_Ymd and genmHosyoFromFl.Haitatu_Bi are both 0, so switching to Haitatu_Bi changes no behaviour, but it lets both stray enums be deleted from FKDef. Once they are gone, every other reference to them in the project has to be found and moved over, or the build breaks. That still needs a search.

The second problem is the class cutoff. The loop over remaining order lines keeps only classes below Rent_Ikkatu, minus the three system-use classes. The two price helpers return 0 with "一括ではないレンタルの商品種別分類が指定されています" for anything at or above Rent_Ikkatu. That message means the helpers are supposed to accept lump-sum rentals and reject only the non-lump-sum kind. Yet the bound excludes Rent_Ikkatu itself. The class codes appear to be 101 for lump-sum, 102 for daily lump-sum, and 111 for plain daily rental. So the correct upper bound is probably Rent_Higime. Raising it to Rent_Higime in all three places lets both lump-sum kinds through while daily rentals stay skipped. I would rather move the bound than add a separate equality test per class, because the helpers and the loop should share one rule.

Third, the loop ignores GYO_SYU_FL. Base-fee and warranty rows are generated alongside the main line when it is shipped. Any such sub-lines already sitting in the order detail would be treated as main lines and shipped a second time. Requiring GYO_SYU_FL = 0 in the filter fixes that, and the comment should say so. This matches the header flag update, which now decides SYUKKA_ALL_FL only from detail rows with GYO_SYU_FL = 0. Sub-lines then cannot hold an order open or get shipped on their own.

There are some edge cases. A rate-type item with HOSYO_RITU 0 should produce a zero warranty, not fall into the day branch. A system-use class stays excluded even though it sits below the new bound. A daily rental must still be skipped and not counted as shipped. The start-date choice must still follow HOSYO_FROM_FL exactly as before.

Tests should use an isolated company with a lump-sum item carrying rate 10, base and warranty prices, next to a sales item, a daily rental and a system-use item. They should check that the lump-sum line ships, and that its warranty is computed as a percentage of the main amount with price and cost zeroed. The daily-rental and system-use lines must stay unshipped. Existing sub-lines must not be duplicated. The fully-shipped flag must reflect main lines only. A direct call to the price helpers with the daily lump-sum class should also confirm they no longer return 0 with the warning.